Starting an activity across the Android inventory app still takes several lines: create an Intent, set its class, add flags or extras, then start it. This pattern repeats in many places and buries what each handler does. Each launch should be a single compact expression, with no change in behaviour.

In CustomerOrderLinkingOrdersActivity, the callback passed to fragment?.GoBack has a block body. It makes an Intent, sets its class to MenuActivity, adds ClearTop and SingleTop, and calls StartActivity. The same three-to-four line dance shows up in LoginFragment after a successful login and in InventoryContextMenuActivity, where five PutExtra calls each sit on their own line. Android's Intent setters return the Intent, so the calls chain. That lets each launch collapse into one StartActivity(new Intent().SetClass(...).AddFlags(...)) expression, and the lambda becomes an expression body. I'm choosing chaining over a new helper method because it adds no new API and keeps the flags visible where they are used.

Behaviour must not change. The target class and the ClearTop | SingleTop flags stay exactly as they are, and GoBack still gets an Action. The UI test theories that reach MenuActivity after login should keep passing. Separately, I'm merging the two login theory cases into one sequence that ends by reaching MenuActivity.